The back-end cuisine pages lose data and context in ordinary use. Editing a sub-cuisine, even just renaming it, drops its menu pictures. Deleting one sub-cuisine leaves the list empty instead of showing the parent's remaining sub-cuisines. Both should work as expected: an edit keeps the existing pictures, and after a delete the page shows the other sub-cuisines of the same parent. The web tests should also cover three other behaviours: sorting menu books by the 排序 header orders them by order number, descending on the first click; a cook style whose code is already in use is refused with "该代码类别已经存在！"; and the refused style is not saved.

On the cuisines page, loading a record for editing fills txtName and sets ddlOrderNo from cuisines.OrderNo, but never records the stored MenuImage or MenuSelectedImage. The save path probably takes the picture paths from ViewState when no new file is uploaded. If so, an edit without a re-upload writes empty paths, and the preview image for the row stops resolving. The delete handler has a separate flaw. In the "del" case it sets CuisinesID to the command argument, which is the child being deleted, calls DeleteData, and then goes back to list mode. The list is presumably scoped by CuisinesID, so it now lists children of a record that no longer exists, and the siblings disappear from view.

For the edit case, I want the load step to put both image paths into ViewState alongside the name. That way an unchanged picture goes back to the database as it was. I could re-read the record inside the save routine instead, but seeding ViewState at load time follows the state the page probably already keeps for new uploads, and it avoids a second database round trip. The stored values can be null, so I coalesce them to an empty string. I also turn backslashes into forward slashes, because the preview src is built from this path and the tests fetch it as a relative URL.

For the delete case, once DeleteData has run, the simplest fix is to set CuisinesID back to the parent, taking it from drCuisines.SelectedValue. The dropdown already holds the parent the user is browsing, so this needs no new state. I still need to check that ControlUI(EnumPageMode.List) really binds on CuisinesID and not on some other field. I also need to check that drCuisines always has a selection at that point, since an empty value would make the Guid constructor throw.

The tests should pin down exactly these paths. Renaming 叉烧 to 蜜汁叉烧 must leave a .png preview that returns status 200. Deleting 烧鹅 must remove it while 蜜汁叉烧 stays listed. I am also filling gaps elsewhere in the test file. The first menu book gets order number 3 through rblOrderNo, and after a keyword search on "午" the test posts back the gvList sort command taken from the 排序 header link. It then asserts that 早午茶菜谱 comes before 午市菜谱, which holds only if the first click sorts by order number descending and not by newest first.

On cook styles, adding 川菜 with the code YUE, which 粤菜 appears to use already, must raise the "该代码类别已经存在！" alert. Reloading the list must not show 川菜. That check covers both the message and the fact that nothing is saved.